The 3D elevator does not move properly. Its movement coroutines either stop after the first physics tick or end up in a state that their next call refuses to run. While the cabin moves through certain height bands, the door, shutter and sound sequences tied to the trap flag replay on every tick instead of playing once. The cabin should keep advancing on each physics tick until it reaches its floor. Each band's sequence should fire once when the cabin enters that band. This matters because the elevator currently stalls and spams its effects.

The cabin motion is driven by hand-written iterator steps. Each step stores a WaitForFixedUpdate in xd, sets a state value in xc and returns a bool to Unity. Three of these steps are broken in the same way. StepCabinB sets xc to 1 before it returns, but its own comment says its entry check does not accept state 1, so the next call does nothing useful. The step around the middle of the class stores the wait object, sets xc to 1 and then returns false. Unity takes false as the end of the coroutine, so the wait is never honoured and motion stops after one tick. The last step also returns false, and it leaves xc at 1.

The fix is to make each step hand back a state that its own entry check accepts and to return true, so that Current yields the WaitForFixedUpdate and the step runs again on the next physics tick. For StepCabinB and the final step, that state is 0. The middle step keeps 1, which I read as the value its check expects, but I will confirm each step's entry condition before I rely on this. I considered resetting these coroutines from outside, or restarting them from the caller each tick. That would hide the bug rather than fix it, and it would still break the state handling inside the iterators. The steps already hold position in fields such as xf and positionIndex, so letting them yield correctly is the smallest correct change.

The second problem is trapsSetForCat. In two bands, the check is for the flag being set, and the code then assigns true again. In the band between elevatorHeightsY[0] and elevatorHeightsY[1], the check is for the flag being clear, and the code then assigns false. In every case the assignment changes nothing, so the guard never trips and the sequence repeats on every tick in that band. Now that the coroutines actually keep ticking, this would replay doors, shutters and sounds continuously, so both fixes have to land together. The set-flag branches should clear the flag and the clear-flag branch should set it, which turns each into a one-shot sequence on band entry. The bands also work as a toggle: ascending through one band arms the flag that the next band consumes.

For edge cases, I need to check what happens when the cabin starts inside a band, and whether the flag's initial value lets the first sequence fire. I also need to check that ResetState and CleanupState leave xc and the flag at values that the entry checks accept on a fresh start. The flag is probably also touched by other code, so I will review those places.

A test should run the coroutine over many fixed updates and check that the cabin keeps moving until positionFloat reaches the target height. It should also check that each band's sequence fires exactly once per entry into that band. Finally, it should check that the returned bool is true while the cabin moves, and that Current is a WaitForFixedUpdate.